Battle conditions saved to text come out wrong on machines whose locale uses a comma as the decimal separator. Float values for the first condition shown, Recover and Global Lighting are written like "0,5". In a comma-separated line that extra comma shifts every later field, so reloading a saved scenario fails or reads the wrong values. The saved condition text should be identical whatever regional settings the player uses, so files can be shared and reloaded reliably across machines.

The serializer in Util builds each condition's string by joining fields with commas. Integers such as forArmy and plain strings are fine. The float entries in condition.floatData are turned into text with a bare ToString(), though, and that follows the current thread culture. In a German or French locale, 0.5 becomes "0,5", which is the same character as our field delimiter. The branches that write floats are the first condition in the hunk (forArmy plus floatData[0] when the list is non-empty), Recover (two floats when Count > 1), and Global Lighting (five floats when Count > 4).

I could pick a different delimiter, or force the thread culture globally at startup. Changing the delimiter breaks existing saves. Setting the culture globally would also change UI number display and affect the whole app. The narrow fix is to pass CultureInfo.InvariantCulture to each float ToString call and add the System.Globalization using. That keeps the format identical to what en-US machines already produce, so existing files still load.

The reader that parses these strings probably calls float.Parse without a culture too. I need to check it, because invariant output parsed with a comma culture would still fail. If there are other float writes elsewhere in the serializer, they also need a look. A test should set CurrentCulture to something like de-DE, serialize a Global Lighting condition with fractional values, and assert that the output contains dots, has the expected field count, and round-trips to the same floats.